The Bin entity in the Zalronia.DataBase data layer maps only its key, its location link and the Location association, so code working with bins cannot read or save most of what the bins table holds. This includes the active, deleted and highlight flags, asset number, RFID and when it was assigned, product, status, waste type, notes, audit fields and external reference. Bins also cannot be navigated to their address, their suspension-by-date record, or the collections made against them. Please map the full set of bin columns and these relationships so queries and updates work against them.

Right now Bin is a thin LINQ to SQL entity. It has the identity key Id, mapped as an Int NOT NULL IDENTITY column with UpdateCheck.Never. It has the LocationId foreign key and a Location association named "Location_Bin". The constructor initialises the EntityRef<Location>, and the class raises PropertyChanging and PropertyChanged through SendPropertyChanging and SendPropertyChanged. Nothing else on the table is mapped. Any column the application needs is invisible to the data context, and it cannot take part in a query or be set on insert or update.

The need is simply that the mapping trails the schema. The neighbouring entities are being brought up to date together. Collection is gaining a nullable BinId with a Bin reference, and Address is gaining a Collections set, along with many other columns on Address, Collection and Account. For those links to line up, Bin has to expose the matching side of each relationship. I'll add the scalar columns with types that follow the column definitions. Bit NOT NULL columns become bool, DateTime NOT NULL columns become DateTime, NVarChar(MAX) columns become string, and nullable Int columns become Nullable<int>. Every column keeps UpdateCheck.Never, the same as Id, so optimistic concurrency still does not depend on comparing every field.

For the relationships I'll follow the pattern the Location association already sets. AddressId and SuspensionByDateId each get a private EntityRef next to them. Each has an association marked IsForeignKey, keyed ThisKey to the id property and OtherKey "Id". The id setters throw ForeignKeyReferenceAlreadyHasValueException once the matching reference has a loaded or assigned value. The reference setters write the key from value.Id, or reset it to null when the entity is cleared. Collections is the one-to-many side, "Bin_Collection", with ThisKey "Id" and OtherKey "BinId". It is an EntitySet built with attach and detach callbacks that set or clear entity.Bin, which keeps both sides in step when a collection is added or removed. ProductId, StatusId and WasteTypeId stay plain nullable ints with no associations. Only the address, suspension and collection relationships are needed now, and wiring more associations would pull more entity types into this one for no current caller.

There are edge cases to watch. Created, LastModified and RFIDAssignedDate are non-nullable DateTime while the columns are NOT NULL, so any code that creates bins has to set them before submitting. Left at the default DateTime value they probably will not save to a SQL datetime column. The nullable key comparisons in the setters use lifted != on Nullable<int>, so going from null to a value, or from a value to null, still counts as a change. Setting Address to null writes default(Nullable<int>) to AddressId, which is the intended way to detach a bin from an address.

Other work has to happen alongside this. Collection must expose a settable Bin property, or attach_Collections and detach_Collections will not compile. Its shape should match "Bin_Collection" on its side. Address and SuspensionByDate probably need matching Bin sets under "Address_Bin" and "SuspensionByDate_Bin", and SuspensionByDate must have an Id property; I still need to look at those classes. Any existing code that builds Bin instances should be checked for the new required date fields.

A test should load a bin and check that the new columns come through with the right values and nulls. It should assign an Address and confirm AddressId follows it, then clear it and confirm the id becomes null. It should set AddressId while Address is already loaded and expect the foreign-key exception. Finally it should add a Collection to Bin.Collections and confirm that collection.Bin points back at the bin, then remove it and confirm the reference is cleared.